When two analogue output cards are fitted, the instrument should count both cards. Output one should always be the card with the lower serial number, whatever order the cards are found in and whatever their CAN addresses are. At present this does not seem to hold reliably. A card can apparently go missing from the count, or the wrong card can be treated as output one. That means the user drives a different physical output from the one they expect.

Registration goes like this. A placeholder analogue output sits at index 0 of the AddressBook. As each real card is discovered, the code, in the way Program.NewAnalogueOP does it, calls RemoveContact on that placeholder and then AddContact for the card with its CAN address and serial number. Shuffle then orders the cards at start-up. For the second card the placeholder is already gone, so RemoveContact runs against something that is no longer there. I suspect this is where a real card gets dropped or NumberOfAnalogueOutputs comes out as one. The exact cause in AddressBook still needs a look. The ordering in Shuffle also needs checking, because the key must be serial number and not CAN address.

I want a test at the AddressBook level that repeats exactly that remove-then-add sequence. It should not need hardware or the running program. The most telling case is the one where CAN address order and serial order disagree. The higher serial, 10001, sits at CAN address 32 and is registered first. The lower serial, 10000, sits at CAN address 40. The test should assert that both cards are counted before Shuffle runs. After Shuffle, FindInstrument for TYPE_ANALOGUE_OUTPUT at index 0 should return the very object with the lower serial.